The logging helper is called `JalleRa` at every call site: dialogs, pages and the library interface. The name says nothing about what the class does, so anyone reading a trace or error call has to look it up. We want the helper to go by a plain, descriptive name that users call directly, `Logger`, everywhere it is used. Logging behaviour must stay exactly as it is today.

In NoDeviceInfoDialog, the trace switch comes from `JalleRa.IsTraceActive(typeof(NoDeviceInfoDialog))`. The exception path in event handling calls `JalleRa.Error(true, e.Message)` without checking the switch and returns false. SetDialogText's bad-reason default and the missing cached button item both go through `JalleRa.Error(TraceActive, ...)`. The only problem is the opaque class name, so this is a pure rename to `Logger`. I am not adding a wrapper or an alias class beside the old name, because two names for the same helper would leave the confusion in place. Every argument, message string and flag value stays the same, including the unconditional `true` in the exception handler.

The rename has to be made everywhere at once, or the build breaks. That includes the helper class itself in EvdeNix.Helpers, probably along with its file name. It also covers fully qualified call sites such as `EvdeNix.Helpers.JalleRa.Debug/Warning/Error` in NoDevicePage, BonusPackPage and ConfirmOrientationDialog. Doc comments that mention the old name, such as the note in TestPage1 about how it treats false, need the same update. Once the rename is done, a solution-wide search for `JalleRa` should come back empty. A build, plus one existing trace-gated message still appearing when its switch is on, is enough to confirm nothing changed.